Three scoring problems. The combined "body moves and hand up" motion actions fire when only one part happens: a player who just raises a hand, or just sways, gets full credit. Track actions only score Hot or Nice on the late side of their windows. An early hit in those windows is ignored, and so is a partial hit inside the Mellatro window. The tracker also has no measure of how much of the time the player was moving. Scoring should be fair on both sides of the beat and require both parts of a combined gesture. The tracker should report an activity percentage we can use.

In MotionTracker the combined cases join their parts with ||. That covers ANYBODY_MOVES_ANYHAND_IS_UP, the STRICT_UP and STRICT_UP_OR_UP variants, and the ANYBODY_STRICT_MOVES versions. So a hand held up with a still body returns 1 for ANYBODY_MOVES_ANYHAND_IS_STRICT_UP_OR_UP, even though the name says both must happen. The fix is to require the body condition with && and keep || only between the hand alternatives. In the _OR_UP cases that OR needs parentheses, or precedence would bind the body check to only the first hand check. I am changing all six cases together so they stay consistent.

In TrackAction.ActiveUpdate the Hot branch also demands delta > MellatroAfterSec, and the Nice branch demands delta > HotAfterSec. Those guards were probably meant to keep the windows from overlapping. In practice they remove the whole early half of each outer window. They also remove any delta inside the Mellatro window where the action state is too weak for Mellatro, so such a frame scores nothing. Since the Mellatro check runs first, and Hot is tested before Nice, the branches already give the best window priority. Dropping the extra guards lets each window be its plain before/after range. A partial action inside the Mellatro window then falls through to Hot, and an early partial hit falls through to Nice. I am not adding separate early and late branches, because the order of the checks already expresses what I want.

For activity, MotionTracker.Update will add Time.deltaTime to an elapsed counter on every call. It adds to an active counter when the active player's Activity input value is at or above 0.004f. I am putting this before the m_bEnable early return, so the percentage covers the whole session and not just the enabled stretches. That is a choice worth noting. getPercentActivity still needs a look, so that an elapsed time of zero does not divide badly. Update now reads ServiceLocator<GameContext>.Instance.Input, so any test that drives the tracker must have the context started and ticking.

The tests need to follow this. The calibration test has to start Context and add a ContextTicker, the way EntryPoint does. It then asserts that the activity percentage is between 0.9 and 1, since the player moves throughout. The legacy-action test should pose hands up with the body still and expect 0 for ANYBODY_MOVES_ANYHAND_IS_STRICT_UP_OR_UP, then add body movement and expect 1.

The window test should pin down each part of the new behaviour. Before every window, nothing is scored. A full hit early in the Hot window scores Hot at once. A full hit in the Mellatro window is Mellatro. A half hit is Hot both inside the Mellatro window and after it. A quarter hit is Nice both early and after the Hot window. Nothing by the end is a Miss. The expected list of scores grows to match the new order.